The glow feedback on our buttons uses a different vocabulary for the same outcome depending on which view model you look in. Success is written as Success, Ok, IsOk or Green, and failure as Fault, Failure, Nok, HasError or Red. The EVSANEX antenna screen, the connection screen, the RRU4 configurators, the update screen and the application settings should all describe a successful operation and a failed operation with the same two states. That makes the code readable, keeps new screens consistent, and lets the glow behaviour handle exactly two outcome states instead of a pile of synonyms.

In the EVSANEX antenna view model, every reader operation ends by setting a glow state on the matching property. These include EVSANEXInitializePort, reading port info, getting and setting polarization, direction and jumper cable attenuation, reading and writing the LED config, and switching an LED on. Success sets GlowBehavior.GlowState.Success. Each failure path, whether a bad result flag, a timeout or a reader error code, sets GlowBehavior.GlowState.Fault. Other view models express the same idea with other names. The COM and USB connect and disconnect code uses Success and Failure. The RRU4 configuration code and a message dialog use Ok and Nok. The application settings apply uses Green and Red. The firmware update cancel and reboot code uses IsOk and HasError.

All of these mean just two things, "it worked" and "it didn't". The enum has probably grown aliases as screens were written by copying from different places. That is the real problem: a reader of any one view model can't tell whether Fault and Failure behave the same, and the glow behaviour has to map many names onto two visual outcomes. I want one name for each outcome, OK and Error, used everywhere.

I could keep the aliases and mark the old ones obsolete, or leave the enum alone and only tidy this file. Either way the enum stays ambiguous, and the next screen will pick whichever name its author sees first. Renaming at every call site and cutting the enum down to the canonical members forces the compiler to find every remaining use. That is what I want across the view models. In this file the rename is mechanical. Success becomes OK and Fault becomes Error. The ternaries for the LED config get and set become ok ? OK : Error. Nothing else in the methods changes: the status messages, the result assignments, the SaveActiveParameterSetTask calls after successful sets, and the null-ing of EVSANEXAntenna on failure all stay as they are.

The GlowState enum definition and the GlowBehavior logic that turns a state into a colour or animation need a look so that OK and Error drive exactly what the old success and failure names did. Any XAML styles, triggers or converters that refer to the old member names as strings won't be caught by the compiler, so I need to search the resources for Success, Fault, Failure, Ok, Nok, IsOk, HasError, Green and Red in glow contexts. If any state, for example an idle or none value, is used to reset the glow, it must survive untouched.

One subtle edge: if some old members were aliases with the same underlying value, comparisons or switch statements elsewhere may rely on that. After consolidation there must be no duplicate case labels and no path that falls through to a default. I also can't assume the old names all rendered identically. If Green/Red or Ok/Nok produced a different look from Success/Fault, unifying them changes appearance, and I should confirm that is acceptable.

For testing, the build is the first guard, since any leftover use of a removed name fails to compile. Beyond that, a test of the glow behaviour should pin down that setting OK yields the success visual and setting Error yields the failure visual. Manually, triggering a reader timeout on the polarization get or the LED on command should produce the error glow, and a successful jumper cable attenuation set should produce the OK glow and still save the parameter set.